The UIManager shows, hides and toggles fullscreen on the HUD windows (main face, function bar, main-face chat, game message). It does this by looking up a public static method by name on whatever component sits on the window's root object. That is fragile. A rename, an overload, a changed parameter type or a reordered component makes the call quietly do nothing. The reflection also costs time on every call. These calls should go straight to each window's own class, so a broken reference fails at compile time.

Today CallStatic takes the GameObject, builds a Type array from the argument objects and walks every MonoBehaviour on the root. On each one it looks up a public static method with the matching name and signature and invokes the first match. If nothing matches, it returns silently. The Setfullscreen path and the loops that show and close HudIds all go through it with string names like "Show", "Close" and "Setfullscreen". Any signature drift, such as a change to the parameter type Setfullscreen expects, makes the HUD stop updating with no error. The same project is also moving away from reflection elsewhere: MiscHelper now dispatches with plain type checks instead of scanning the assembly.

I'll replace CallStatic with a switch on the window id. That is better than keying on the component, because the caller already has the id in HudIds[i]. Each case calls the class directly: MianFaceUI, FuncUI, MianFaceChatUI and GameMessgeUI, each with Show or Close. Setfullscreen calls MianFaceUI.Setfullscreen(go) directly. I keep the existing guards: the face window has to exist in windows_ with a live go, and the show loop checks that `go` is non-null. An id in HudIds with no case in the switch is simply skipped. So HudIds and the switch have to stay in sync, and I should confirm that every id in HudIds has a case.

A test should check that showing the HUD calls Show on each of those four classes and closing it calls Close. It should also check that Setfullscreen still reaches MianFaceUI only when the main face window is open, and that a missing window is never touched.